The controllers in the mobile site still refer to the shared business library under its old `mibelio` namespace. The library's types (user, services, json, Util, validator and the rest) are probably now published under `paul`, so these files no longer build against it. Every controller should use the current namespace, both in its using directives and in fully qualified names such as the user class, the lottery and sub-user services, and the JSON object. Nothing else should change: logins, messages, team settings and the lottery pages must behave as before. Stale using directives left behind should go too.

This controller reaches into the shared library in two ways. It imports `mibelio`, `mibelio.json`, `mibelio.services`, `mibelio.user`, `mibelio.Util` and `mibelio.validator` at the top. It also spells out full type names in method bodies: `mibelio.user.userClass` where it reads the current user from `server.GetUser()` or builds one from a token, `mibelio.services.serverUser_sub` and `mibelio.services.serverLottery` where it logs in with a token, and `new mibelio.json.JSONObject()` where it turns an XML result into JSON. If the library's root namespace is now `paul`, each of these references fails to compile, not just the using lines.

The fix is a straight rename of the namespace prefix from `mibelio` to `paul`. Sub-namespace and type names stay the same, so `paul.user.userClass` and `paul.services.serverLottery` replace the old names one for one. I could instead add a namespace alias or a forwarding layer that keeps `mibelio` alive. But a C# alias of the root namespace would still have to be declared in each file that uses it, so every controller would need editing anyway. A compatibility shim inside the library would also keep the stale name alive indefinitely. Renaming at each use site is mechanical and leaves nothing half-migrated.

I keep the explicitly qualified forms and only change their prefix. Some of them probably exist to avoid ambiguity, for example between the library's `userClass` and anything with a similar name in `ClsDatabase` or `TalviDor`. Reducing them to bare names could bring that ambiguity back. `JSONObject` is declared with the short name but created with the full one, and that stays as it is apart from the prefix.

While I am in the imports, I am dropping `ClsDatabase.tools`. From the usings alone I cannot tell whether any helper here (`CUtil`, `CSession`, `manageDB`) actually comes from that namespace, so the build has to confirm it. If the build fails, the directive goes back. The sibling controllers get the same treatment: `mibelio` becomes `paul` everywhere, including the casts to `paul.services.servermain`, the `paul.ag.agSoapClient` call and `paul.validator.md5`. Imports that look unused there (`ssc.redis`, `ssc.pt`, `mibelio.game`, `mibelio.xml` and a few others) come out. Each removal needs the same compile check.

Some places are easy to miss. Razor views may import the old namespace through `@using` or the views' config namespace list. `Web.config` entries, serialized type names, or reflection strings may carry `mibelio` as plain text and would fail only at runtime. I also need to check that the project references the assembly that provides `paul`. Other files not yet converted will keep the solution from building until every controller is done.

For verification, the solution must build cleanly, and a case-insensitive search for `mibelio` across the source, views and config should return nothing. Behaviourally, a token login through `serverUser_sub` and `serverLottery` should still pass or fail `sessionOk` as before. The user-name update and team-promotion pages should still read `user_id` and `user_type`. The message list should still return the empty page shape when the session is bad. The XML-to-JSON path should still produce the same object for both "no" and success results.